The town test classes each carry their own copies of the same small helpers: clicking a shown HUD button once NGUI's cool-down is over, finding a part of the "Map Main UI", converting a map point to a screen point, and tapping a building. These copies drift and must be fixed several times over. Tests should share one version instead.

This test class defines Click, UI, ScreenOf and Tap privately. Other test classes hold near-identical versions: one has all four, and another has ScreenOf and Tap. ScreenOf here scales by Screen.height / 2 over the map camera's orthographicSize and offsets from the camera position, reading the camera from the class's own map field. I want one public static home for these in the shared TestGame helper class, next to TapPopup and RunUntil. Since a static helper has no map field, ScreenOf has to find the camera itself, from the MapManager on the "Map Manager" object. That only works once the town scene is up, which holds wherever these helpers are used today. TestGame also needs Xunit for the Assert in Click.

Confirm stays here because it only checks for the select pop-up and wraps TestGame.TapPopup. The drag helper also stays, and probably still relies on the local map field. The calls in this file to Click, UI and Tap must now resolve to the shared versions, and I still need to check how the file refers to them. No new test is needed. The existing building, town and production tests should behave exactly as before. That would confirm the shared ScreenOf gives the same screen points through the found camera that the map field gave.